When a scheduled Quartz.NET task is updated with a new title, the job registered under the old title stays in the scheduler alongside the new one. After an update, only the renamed job should be scheduled, and the old one should be gone.

In the update path, the handler deletes the existing job using `task.GetJobKey()` and then reschedules it if `task.IsAvailable()`. Here `task` is the incoming, already-modified model. The job key probably derives from the title, so after a rename the key points to a job that does not exist yet. The delete does nothing, and the job under the old title keeps running. The fix is to read the stored record through `_dbHandler.SelReturnModel(task.ID)` before it is overwritten, wrap it in a `QuartzNetModel`, and delete using that model's job key. I use the record's stored state rather than guessing which fields feed the key.

This relies on the database still holding the old values when the delete runs. I still need to check that the caller saves only after the scheduler update. In the test, I update a task's title through `handler.UpdateAsync`. I then assert that `IsTaskInScheduler` is true for the renamed model and false for the original, and that the later delete still cleans up.